The Double STP tests can pass without proving anything. If a hand loses, its winnings are zero, and "winnings equal multiplier times pays" still holds, so the multiplier checks never fail. The phone-game test also reaches the game by paging through the pocket menu and forces both multipliers and the cards from a debug multiply panel. That skips the real multiplier roll entirely. I want these tests to show a winning hand paid by its deal and draw multipliers. The phone case should enter the game through its menu tile and use the game's own multiplier logic.

Right now the first tests check that the winnings equal 9 or 7 times `Stp.Pays(result, 5)`. When the result pays nothing, both sides are zero and the test is green whatever the multiplier is. The 7x test also taps `DrawButton` with nothing held, so a paying hand there is down to chance. The phone test is worse. It calls `Pocket.Start`, taps "Right" until the title reads DoubleSTP, then uses `Stp.Pick` with "Multiply", "Multiply2" and "DrawMultiply8" plus five cards. That fixes the outcome before the code under test runs, so it shows the panel works, not that the game rolls and applies its multipliers.

In the first test I'll add a check that the winnings are not zero, so the 9x assertion has to rest on a real win. In the 7x test I'll hold Hand0 cards 0 through 2 before drawing and assert the winnings are at least 7 × 15. That floor only holds if the hand actually paid with the multiplier applied. I keep the exact multiplier-times-pays equality in both.

For the phone test I'd rather not keep the pick panel. I'll start from "InitScene" with three hands and Jacks set through `SceneSettingsBehaviour`, then tap the "iPhoneDoubleSTPTile" to launch. That is how a player enters the game. I'll fix `Random.seed` at three points: 1 before Play, 123 before the deal, and 56 before the draw. The real multiplier roll then gives a known deal multiplier, which I'll assert is 4. I hold cards 0 and 2, draw, and expect non-zero winnings equal to 9 × pays. In the first test "DEAL: 4X DRAW:5X" pairs with 9×, and in the second a 3x deal with "DRAW 4X" pairs with 7×, so the deal and draw multipliers probably add. The phone test relies on the same rule.

The risk with seeds is fragility. If anything changes how many random draws happen between seeding and dealing, the outcomes move. Then the multiplier or held cards stop giving a win, and the non-zero and minimum checks fail loudly instead of passing quietly, which is the point. The test name should say what it now proves: the phone game pays the deal and draw multipliers. Other game test suites are being added alongside this. I should check they don't leave scene settings behind that change the hand count or game type here, although the phone test now sets both explicitly.